The database wrapper class in the SeldeRo.Database namespace serializes every database call on a private lock field whose name is misspelled: it has three "s" characters in "Access". The typo makes the field harder to search for and looks careless to anyone reading the concurrency code. Correct the spelling everywhere the field is used so the name reads as "access". Locking behaviour must stay exactly the same. Every public method should keep guarding its work with the same single per-instance lock, so thread-safety is unchanged.

The singleton SQLiteDatabase keeps a private Object field, _dbAccesssLockObject. ExecuteNonQuery (both overloads), ExecuteQuery, GetDataTable, Insert, InsertOrReplace, the update-style method, Delete and ClearTable each wrap their body in lock on that field. The name has a triple "s" in "Accesss". That is only a spelling mistake, but it matters for searching: anyone grepping for "dbAccess" lock usage gets an odd-looking match, and the name stands out in review. Separately, _createSingletonLockObject guards singleton creation and is already spelled correctly.

The fix is a rename to _dbAccessLockObject, applied to the declaration and to every lock statement in the file. I don't want to restructure the locking, for example by folding it into a helper or swapping to a ReaderWriterLockSlim. The goal is cosmetic, and any behavioural change would need its own justification and testing. The comment in the update-style method explains that re-entering the lock through ExecuteNonQuery is allowed because Monitor locks are reentrant on the same thread. That still holds as long as every site refers to the same field, so the rename must be complete. A missed occurrence would not compile, since the old identifier would no longer exist. The compiler therefore catches partial renames.

The field is private, so in principle nothing outside the class can reference it. Still, I need to check for reflection-based access or a partial class declaration elsewhere in the project that might use the old name. Other files are not part of this rename, so the change stays within this one file.

Because behaviour is unchanged, the main test is that the project builds. Any existing tests around concurrent inserts or queries should still pass. If I add anything, it would be a small check that concurrent calls from multiple threads to Insert and GetDataTable complete without overlapping errors. Another useful check is that the nested call path from the update method into ExecuteNonQuery does not deadlock. That would confirm both methods still share one reentrant lock object.